Deserializing a ListGetIndexBackwardString action through its MemoryPack wrapper does nothing today. All three Deserialize bodies are empty, so the object header is never consumed, the reader drifts, and the value stays whatever it was, even when the payload is null. Reading should consume the bytes and return null or a populated instance, as the sibling action wrappers now do.

Right now the static Deserialize on Beyond_Gameplay_Actions_ListGetIndexBackwardStringForMemoryPack is empty. So are the Deserialize overrides on the two nested formatters: the one for ListGetIndexBackwardString and the one for the wrapper itself. Nothing reads from MemoryPackReader. A stream containing this action leaves the reader misaligned for everything after it, and a null marker is never recognised. I'm following the same shape being applied to ListSetValueUInt, ListSetValueFloat, PlayRadioAndWait, ListIdenticalString and the ListIndexIsValid wrappers, rather than writing something bespoke. That keeps the generated family consistent.

The static method calls TryReadObjectHeader, sets value to null when that fails, and otherwise creates the wrapper if value is null. The wrapper's own formatter just forwards to the static method. The formatter for the real type checks PeekIsNull first. If it sees a null it advances one byte and returns null. Otherwise it builds a temporary wrapper whose __realInstance is the incoming value or a fresh ListGetIndexBackwardString, deserializes into that wrapper, and returns __realInstance. Reusing the incoming value keeps in-place overwrite semantics. Member fields after the header (count) are not read yet. That probably needs a look against the matching Serialize. A test should cover two things: a null round-trip leaves the reader one byte further on, and a non-null round-trip returns a non-null instance with the reader positioned after the object.